The signed-in providers request sends today's date in whatever format the device's culture produces, including a midnight time part. The server then gets different date text depending on phone settings. The date query value should be the same on every device, with only the day and no time.

Right now the URL for signedInProviderApi.GetAsync is built with string.Format and a bare DateTime.Today. That calls the default ToString, which uses the current culture. A US device sends something like month/day/year plus "12:00:00 AM", while others send day/month order or different separators. The time part is meaningless for this query, and the slashes, spaces and colons go into the query string without escaping. The server probably parses this value, so a device-dependent format risks wrong days or rejected requests.

I'll format the date explicitly as "yyyy-MM-dd" with CultureInfo.InvariantCulture, which needs System.Globalization. I'll also run it through Uri.EscapeDataString for consistency, even though the ISO form has no characters that need escaping. I'll update the comment to match. Other date parameters in this class and in the server's expected format probably deserve a look. A test should set a non-English culture, such as one with a day-first order, and assert that the request query contains exactly date=yyyy-MM-dd with no time part.